Inside the `ValleLia.Entities.Facility` namespace, the name `SingleLineSetting` no longer reliably means the settings class from `ValleLia.Tools`. Probably another type with the same simple name is now in scope. As a result, the single-line settings panel, `SymbolSizeDialog` and a related facility class either fail to build or risk binding to the wrong type. Every one of these usages, including the `HideMarkType` enum casts, should clearly refer to `ValleLia.Tools.SingleLineSetting`. Loading, saving, import and export must keep behaving exactly as they do today.

The panel code refers to `SingleLineSetting` by its simple name. That covers the `LoadSetting` and `SaveSetting` parameters, the local instances built in `Import` and `Export`, and the casts to `SingleLineSetting.HideMarkType` for the pipe and duct hide marks. `SymbolSizeDialog` does the same in its field and constructor, and so does another facility class that holds a `singleLineSetting` field. All of this code lives in `ValleLia.Entities.Facility`. The intended type is `ValleLia.Tools.SingleLineSetting`, so resolution depends on using directives and namespace lookup. Once a second `SingleLineSetting` becomes visible from that namespace, the simple name probably becomes ambiguous, or it binds to the nearer type first.

I could add a using alias at the top of each file, or rename the clashing type. Renaming reaches beyond these files and may affect other callers of that type. An alias is compact, but it hides which type is meant and has to be repeated per file anyway. I'll write `ValleLia.Tools.SingleLineSetting` in full at each use. The set of uses is small, and the intent is then obvious at every site. The nested enum needs the same treatment, because `SingleLineSetting.HideMarkType` resolves through the outer name and would break the same way.

Nothing about behaviour should move. `LoadSetting` still copies into `this.singleLineSetting`. `Import` still silently keeps the current values when `Load` fails. `Export` still runs `SaveSetting` and, with it, `MultipleData`. The `singleLineSetting` field in the other class still has no initializer, so its null handling is unchanged. I should check the rest of the project for remaining bare `SingleLineSetting` references in this namespace. To verify, the project must build without ambiguity errors. An export followed by an import should round-trip the panel values, including both hide-mark selections. `SymbolSizeDialog` should still accept the setting object the panel passes to it.